Messages of the form "Plugin:action_xxx" reach nothing today. The dispatcher that should forward them to a UI plugin's window controller is an empty stub, so buttons and code that post such messages have no effect. Wanted: "action_open" on a UI plugin should make or show its window and run the action. Any other action should reach the window only while it is shown. A bracketed index in a button name, such as "[3]", should fold to "_d_" so one handler serves every item. Non-UI plugins and malformed names should be ignored.

DispatchToWindow in MsgManager is an empty body with a placeholder comment, so every "Plugin:action" message is silently dropped. The window framework now exists: PluginManager registers the UI plugins, WindowManager creates "<plugin>_uiwindow" under UI_root, and controllers run actions through action_execute as a coroutine with an {action, param} map, as WindowManager does for action_init. I need to hook the dispatcher into that.

I parse strictly. There must be exactly one colon, not at position 0, and the part after it must start with "action_"; anything else returns. I look up the plugin by the prefix and reject null or non-UI plugins, since system plugins have no window. Button names carry indexes like "[2]", so I replace every bracketed group with "_d_" through a static regex, which turns "action_[2]type_item" into "action__d_type_item". Only "action_open" asks plugin.GetController to force creation. That probably goes through WindowManager.GetPluginTrans with force, and it needs checking that this also reactivates a hidden window. Other actions use a non-forcing lookup, and I skip the controller when its gameObject is inactive in the hierarchy. That way a stray message neither spawns a window nor drives a hidden one. I wrap param in a fresh Hashtable and start action_execute on the controller itself, so the coroutine lives with the window.

Tests should pin down several cases. A double colon, a leading colon and a non-"action_" suffix must all be ignored. A SYSTEM plugin must be ignored. A close on an unopened window must do nothing. Open must create the window. Bracket indexes must map to "_d_".